The table-printing code in the PrinterHelper namespace is hard to read, though it works. Several loops bump their counter inside the body instead of in the loop header. MeasureString results land in variables named g1 and line, which say nothing about what they hold. PrintHeaders keeps a local copy of the content area that adds nothing, and the cell-padding helper builds and discards throwaway Padding values. I want these parts tidied so the next person can follow them easily. Printed output, page breaking and column widths must stay exactly as they are today.

This is a readability cleanup. Output must stay the same, so every edit has to keep behaviour intact. Both column-width loops, the relative-width one and the equal-split fallback, leave the third clause of the for header empty. They run k++ as the last statement of the body. No continue or break sits in either body, so moving k++ into the header runs the same iterations in the same order. The integer cast in the relative-width formula and the integer division in the fallback stay as written, so the few pixels left at the right edge still happen.

In the header-height and row-height measurement, g1 and line receive the characters-fitted and lines-filled outputs of Graphics.MeasureString. Only g1 is read, where it is compared with cellstr.Length to decide that a header or cell cannot be shown whole. That sets headerheight or rowheight to -1 and breaks out. I'll rename them to charsfitted and linesfilled. The comparison keeps its strict less-than, and linesfilled stays unused but must still be declared because of the out parameter. Each pair is declared inside its own loop body, so reusing the same names in both methods causes no clash. While I'm there, I'll remove the trailing space after the Font cf declaration.

In PrintHeaders, r is a copy of e.ContentArea and is used only for r.Left, while y already reads e.ContentArea.Top directly. Rectangle is a struct, so the copy can't drift from the source within this method. Reading e.ContentArea.Left gives the same starting x. Before I drop r, I should check that nothing further down the method uses it. Any later use would stop the build rather than change behaviour, so the compiler will catch it.

GetCellPadding builds a default Padding that is thrown away at once. It copies CellPadding into p2 just to read its Left, then returns a local. Returning a new Padding directly, with CellPadding.Left added to cPadding.Left and likewise for the other three sides, keeps the arithmetic per side. Padding is a value type, so copying it into p2 never guarded against anything. It's worth a quick look that reading the CellPadding property has no side effects, but reading it four times should match the old mix of p2 and CellPadding reads.

There's nothing new to expose. I could have pulled the repeated measure-and-compare logic into a shared helper, but that changes structure beyond what this tidy-up asks for. The existing tests, or a print-preview comparison, should pin down that the column widths for relative widths such as 1, 2, 1 on an 800-wide area and for the equal-split fallback are unchanged. They should also check that the header and row heights still come back as -1 when text doesn't fit, that headers start at the content area's left edge, and that combined padding sums each side.